Several local names and fields in the game code are misleading or look like typos. Examples are the abbreviated `grops` for the graphics options in startup and a wall-distance constant whose name says Y although it is used on the X axis. This makes the code harder to read and maintain. Names should say what the values are, and behaviour should not change.

In `Initialize`, the graphics options object is held in a local called `grops`. That name is an unclear abbreviation. The local is used to suspend device resets, to set full screen from the adapter's current display mode width and height, to resume resets, to pass into `FlatRedBallServices.InitializeFlatRedBall`, and finally to take `Info.backgroundColor`. I'm renaming it to `graphicsOptions` everywhere in the method. The order of calls stays as it is, including the background color being set after initialization, which the existing comment already explains.

This is part of a wider naming cleanup. The world filler's `BGLightsYClearence` is the X offset of the walls and the span for random planet X positions, so it becomes `WorldHalfWidth`. Its apologetic comment gets updated to match. The camera controller's `srcGame` field becomes `scrGame`, assigned through `this.` so it does not clash with the constructor parameter. The eyeball `distortX`/`distortY` locals become `scaleX`/`scaleY`. Every change is a rename, so there is no new logic to test. The real check is that the project still compiles and startup still goes full screen with the same background color. I still need to look for any other references to the renamed field and constant.